The point shop screen no longer matches the shared constants the rest of the client now uses. Item categories are now named around currency and inventory, and the confirm dialog reports a cancel result instead of a "no". The store and interior shop screens already use the new names, but the point shop still refers to the old ones. It needs to follow the same scheme so the client builds again. Once it does, point prices, affordability checks, purchase requests and cancelling a purchase should all behave as before.

The point shop component does four things with item-type and confirm constants. When it fills the item list, it gets the price icon through Get_ItemIcon with GlobalConsts.ItemTypes.ITEM_TYPE_POINT and the row's point_id. In the buy handler, it checks affordability through Check_Cost with that same type, point_id and point_count. In ConfirmBuyShopItem, it returns early when the result is ClientConsts.Confirm.NO. When it builds the request, it adds a CountableItemData of type ITEM_TYPE_POINT for the reward_id with count 1, then passes it to ajax_Item.GetItem.

The sibling screens now use ItemTypes.CURRENCY for cash and coin and ItemTypes.INVENTORY for held items, and UI_Comp_Store now checks Confirm.Cancel. That tells me the shared enums were reorganized. ITEM_TYPE_POINT and Confirm.NO are probably gone, which leaves this file out of step. Points are items the player holds and counts in the inventory, not currencies. UI_Comp_Store reads them with INVENTORY in Get_ItemIcon, Get_ItemCount and Get_ItemName, so INVENTORY is the right mapping here too.

I could add ITEM_TYPE_POINT back as an alias, but that would keep two names for one category and undo the cleanup the other screens already follow. So I'll update all three ItemTypes uses to INVENTORY and the confirm check to Cancel. Using INVENTORY for every call matters, because the icon, the cost check and the reward packet all have to describe the same item family. If they disagreed, the screen could show one thing and the server could charge or grant another. The reward in the packet also becomes INVENTORY. I still need to check that the server and GetItem read that type as the point-item table the reward ids come from. Also, Confirm may now have more values than a yes/no pair. Only Cancel exits early, so I should check whether any other value, such as a dialog closed in some other way, ought to abort too.

The rest of the screen stays as it is: the name lookup, the point_count price text, and the failure path that plays SE_Alert. A test should pin down a few things. The price icon for a row resolves to that point_id's inventory icon. Check_Cost is asked about INVENTORY with the row's point_id and point_count, and it blocks the purchase when the count is too low. The purchase request holds exactly one INVENTORY entry for reward_id with count 1. A Cancel result sends nothing.